The generated wrappers for value-type properties such as PrivacySettings' ContactSync and FriendsCanFindMe pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The signature they are compiled against probably now takes that slot as an `out` parameter, so these call sites no longer match. The same pattern appears across many generated files, including Pose, PinnedActivityTipJarClaimable, FurnitureUseEventV2 and BuyClosetCartResponseError. Every such call site needs to compile against the current signature while keeping its existing behavior: invoke, then raise any managed exception, then unbox or convert the result.

Each getter here does the same few steps. It declares `nint exception = default`, passes a null argument pointer, and calls `il2cpp_runtime_invoke` on the method info pointer with the unboxed `this` and `ref exception`. It then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. After that it either wraps `ret` in a `Nullable<ContactSyncState>` or dereferences the unboxed pointer as `bool`. The only thing that is out of step is how the exception slot is passed. I infer that the native invoke binding now declares it as `out`, which makes `ref` a compile error or at least a mismatch.

I considered keeping `ref` by restoring or overloading the old signature. That would leave two ways to express the same thing. `out` also says more clearly what happens: the runtime writes the exception pointer and never reads it. So I switch each call site to `out exception` and leave the `= default` initialization in place. It is harmless with `out`, and removing it is not needed for this fix. The argument pointer, the instance pointer and the result handling all stay as they are.

The fix is not confined to this file. Every generated wrapper that calls `il2cpp_runtime_invoke` has to change the same way. That covers instance getters on value types and static methods such as Pose's `EndPose`, which passes `(nint)0` as the instance. It also covers the differently shaped files that use `System.IntPtr` and names like `value` or `arguments`. A search for `ref exception` and `ref value` at invoke sites should catch stragglers, though names may vary, so I will still search for the method name. The main check is that everything builds. Beyond that, a test should confirm that an exception thrown inside the invoked method still reaches `RaiseExceptionIfNecessary`, and that a normal call returns the same unboxed value as before.